The sales statistics reports don't agree on how many rows they show per page. Each report asks for its page size with a different value of the page-size enum: one uses a "small" size, another "Normal", another "lForms". As a result, paging changes from one report to the next and can't be configured in one place. All sales statistics reports should use the single page size that is meant for reporting. Unqualified references to the report-interface enums should also be fixed so the reports compile without guessing which `PublicEnums` is meant.

This report class gets its page size in two places, the comparison query builder and the body query builder. Both call `Settings.glGetPageSize` with `dorrador.Sys.Main.PublicEnums.wfEnumPageSize.weSmall`. The sibling reports in the same namespace pass `Normal` or `lForms` instead. So every report pages differently, and a page-size setting for reports has no single value to hang on. I want every report to request `wfPageSizeReporting` from that same enum. That way the number of rows per report page is governed by one setting and stays consistent across the sales statistics screens.

The second problem is ambiguity. These files use both `dorrador.Sys.Main.PublicEnums` (page sizes) and the report interface's `PublicEnums` (styles, aligns, info strings). Several signatures and locals here just say `PublicEnums.wfEnumStyles` or `PublicEnums.wfEnumRptInfoStrings`. In one sibling file, even the page-size call is written as a bare `PublicEnums.wfEnumPageSize.lForms`. Which type the compiler picks depends on the usings in each file, and that is probably what lets an inconsistent member slip through. I could try to fix this with a using alias. But fully qualifying each reference as `wfIRptInterface.PublicEnums...` and `dorrador.Sys.Main.PublicEnums...` is explicit in place and matches what is already used for the page-size enum. In this file that affects the `gsGetRptInfoString` parameter and the `mnTurnoverStyle`/`mnRevenueStyle` locals (`weDefault`, `weRev`).

Qualifying names doesn't change behaviour, provided the qualified names resolve to the same enums the unqualified ones did. I still need to confirm that for each file. The `gsGetRptInfoString` signature has to keep matching the interface it implements, so the qualified type must be the exact interface enum. The page-size swap does change behaviour. How many rows each report page returns now depends on whatever `wfPageSizeReporting` maps to in settings. The paging math uses `lPageSize` with the `lPage` argument, so page boundaries will move for users who are used to the old sizes.

The same edit has to go into every sales statistics report, including ones I haven't opened yet. I should also check that `wfPageSizeReporting` exists in `wfEnumPageSize` and has a settings default. A test should assert that each report's body and compare queries use the reporting page size, that is, the row count per page equals the configured reporting value. It should also verify that the header styles (hidden revenue column without the `SalesRevenue` permission) are unchanged.